The retention agent type business class still calls its data-access class in the old location, while the data layer for the system catalogues is being organised under a new namespace and the sibling business classes (supplier types, sale types, farm zones and others) are being moved there together. The retention agent type business class needs to follow. Suggested codes, the code and name listings, the lookups, and add, modify and delete must keep working exactly as they do now, including transaction handling and error wrapping. Otherwise the catalogues are split across two data-access paths and the build drifts out of step.

Right now every operation in this business class goes to Datos.Sistema.TiposAgenteRetencion.Get(). The suggested code calls CodigoSugerido and left-pads the result to two characters with zeros. The listing methods call ConsultarOrdenCodigo and ConsultarOrdenNombre. The string lookup goes through ConsultarPorCodigo and the id lookup through Consultar. Agregar, Modificar and Eliminar each run between a transaction start and Datos.BaseDatos.Get().ConfirmarTransaccion. Every method wraps failures in its catch block.

What needs fixing is where the calls go, not how the class behaves. The catalogue data-access classes are being grouped under Datos.Async.Sistema. TiposProveedor, TiposVenta and ZonasFincas are being pointed there with the same method names and call shapes, and this class has to match. The smallest faithful step is to change only the qualifier on each call. I could add a using alias or a local field that holds the data instance, which would touch fewer characters per call. But the sibling classes use the fully qualified form, so I keep that here for consistency and easy review. I am deliberately not making the business methods async or awaiting anything. The sibling classes keep calling these members synchronously, so I assume the relocated class still exposes the same synchronous signatures. That assumption is worth a look when I open its definition.

Edge cases come down to signature compatibility. CodigoSugerido and Agregar must still return Int32. Consultar must still return something indexable, because Modificar writes to temp2[0]. ConsultarPorCodigo must still accept a string. If any of these changed to a Task, the code could still compile in places, for example where the result is discarded, as with Modificar and Eliminar, while changing behaviour. So I will check the return types rather than trust the build alone. The transaction calls stay on Datos.BaseDatos.Get(), and the relocated class probably needs to use the same connection and transaction for ConfirmarTransaccion to cover its writes. That still needs checking.

The other catalogue business classes are being changed the same way, and any remaining callers of the old Datos.Sistema.TiposAgenteRetencion need to be searched for. If nothing else uses the old class, it can probably be retired later.

A test should pin down that CodigoSugerido still comes back padded to two digits. It should check that add followed by a code lookup finds the record, and that modify and delete persist after the commit. A failure inside a transactional method should still surface as the wrapped business exception, with no partial write committed.